Views that render a Cello calendar field have to pass an HTML attributes dictionary to the helper even when they have no attributes to add, and usually end up passing null. Views should be able to call the calendar helper with only a name and a value.

Today the CelloCalendar extension on HtmlHelper requires a Dictionary<string, object> htmlAttributes argument and passes it straight to CelloCalendarControl. The control already handles a missing dictionary. When HtmlAttributes is null it builds a fresh dictionary, adds the "celloCalendar" class and renders the text box. So the required parameter is only ceremony. I'll give htmlAttributes a default of null. I'm not adding a separate two-argument overload, because that would sit beside the optional parameter and add nothing the default does not already cover. Existing callers that pass a dictionary or null explicitly keep compiling. A test should check that calling with only a name and value renders a text box whose class is exactly "celloCalendar". It should also check that a caller-supplied class is kept, with "celloCalendar" appended after it.

While in this file I'll also drop the using directives for NorbeVex.Model.FilterManagement, NorbeVex.View.NavigationMenus and NorbeVex.ServiceContracts.ConfigurationManagement. I believe nothing in the file still needs them. I'll confirm that with a build, since other types in the file might still resolve through those namespaces.